The song cover converter still targets the .NET MAUI Community Toolkit and Microsoft.Maui.Controls. The app runs on Xamarin.Forms, so the converter will not compile there. Song covers should still load through the app's file download manager and its cache, and songs without a cover URL should keep showing the default cover image.

SongCoverUrlConverter imports CommunityToolkit.Maui.Converters and Microsoft.Maui.Controls. It also calls ConvertFrom(stringValue, culture) on its _fileDownloadManagerImageSourceConverter field, which is probably a toolkit-style converter API. In a Xamarin.Forms build none of those namespaces resolve. The project is getting its own FileDownloadManagerImageSourceConverter in Welrito.Mobile.Converters, a plain Xamarin.Forms IValueConverter. It resolves IFileDownloadManager through Prism and returns a stream-backed ImageSource. So I switch the usings to Welrito.Mobile.Converters and Xamarin.Forms and delegate through the standard Convert call. I pass along targetType, parameter and culture instead of inventing a narrower helper.

The early return of "default_song_cover.png" for a missing value stays, so the new converter's null-for-empty case should not be reached from here. The field's declared type probably still names the old toolkit class and needs checking. I would test two things: an empty input yields the default cover string, and a real URL yields an ImageSource.